The doc comments on our grid tests (MriezkaTests) begin with bare reference codes such as "B40, C95, C96:", "B23, B37:" or "Issue 56:". They point into a list that a reader of the test code cannot look up, so they add noise and suggest a meaning nobody can check. The summaries should start straight with the description of the behaviour each test covers, in the same Slovak wording, and the sentences themselves should stay as they are. The other test classes with the same habit are being cleaned up the same way.

Each test in MriezkaTests has a summary comment that describes in Slovak what the test checks: historical subjects, fees shown in euros, graduates of 2017/2018, the library filter, the teacher register and so on. Most of these summaries open with one or more bare codes followed by a colon, for example "B40, C95, C96:", "B28:", "B7, B62, B50:" or "Issue 56:". After the colon comes a real description that needs nothing in front of it. The helpers at the top of the class, such as Popisy, have no codes and stay as they are.

The codes come from a list of cases that is not part of the project, so a reader of the tests cannot follow them. They also become wrong without anyone noticing: if a test grows to cover more, the code no longer says so. The description after the colon already states what the test covers, so the prefix adds nothing. Since the tests are documented in plain language, the prefix only gets in the way.

The fix is to delete the prefix and the colon from each summary and capitalise the first word of what remains, so it reads as a normal sentence: "Dva predmety…", "Poplatky krúžku…", "Maturanti roku 2017/2018…", "Pohľad bez zoznamu stĺpcov…". I keep the rest of each summary word for word, including second lines such as the one about historical subjects disappearing from this year, because that text is the real documentation. I could instead move the codes into a trait or a test-name suffix, but that would keep the same unreadable references in a new place, and nothing in this class uses them. So I drop them instead of moving them.

There are a few edge cases to watch. "Issue 56:" has the same form as the others and goes too. Some summaries have a second clause after a semicolon, or a parenthesis, that must not be touched. The year "2017/2018" and the names in the descriptions are plain text, not codes, so they stay. Only the opening prefix goes; I don't rewrite anything else.

The same habit appears in other test classes, and they need the same treatment so the project stays consistent. In WebSluzbyTests, codes inside parentheses like "(B70, Nový)" become "(Nový)". In PrikazyZoznamyTests, the class summary loses "(C38–C63)", and an inline comment and a summary lose their "C6/C89" mentions. In ChybyUlozeniaTests, the class summary drops "Issue 15:" and the codes in its parentheses. Where a code sits inside a sentence rather than at its start, I remove it together with its surrounding punctuation so the sentence still reads. Method names are a separate question and I leave them alone for now.

No behaviour changes. The attributes ([Fact], [Theory], [InlineData]) and the method bodies stay exactly as they are, so there is no new test to write. What I need to confirm is that the tests build and the same set of tests runs and passes as before, which shows only comments changed. A quick search of the test classes for a code-and-colon pattern at the start of a summary tells me whether any prefix is left.